The main chart recorder window has three problems. Its log lines (the startup banner, download errors, going-offline errors) are not written to the application's audit trail log, where the recorder device code is also moving its messages. When the program is started with a batch file to open, the window comes up empty and the user has to open the file again. And each data grid (readings, door, alarm, supply, min/max) is bound and then put through an extra expand-and-navigate step when it should simply show its table. All of these need to work.

The form's startup path calls GUISetup, writes a banner of blank lines, asterisks and a "DorveRix System Started" timestamp through Logger.Log, then enters a try block that sets things up and calls setDataVisibleProperty(false) so the batch-only buttons stay disabled. Errors from downloading a stored batch and from goOffline() are also written through Logger.Log. The ChartRecorderDevice code is moving its messages to AuditTrail.IxveLixLog.WriteMsg. If this form keeps using Logger.Log, the startup banner and the communication errors end up in a different log from the device's serial-number, batch-config and constructor messages. That would make one session hard to follow.

The logging fix is a straight substitution. Every Logger.Log call in this file becomes AuditTrail.IxveLixLog.WriteMsg, and the message text stays exactly the same, including the "Error : Download Stored Batch From CR" prefix and the "DorveRix @ goOffline() error :" prefix. That keeps existing log readers and searches working. I'm not wrapping the log in a helper here, because the rest of the code calls WriteMsg directly and a mix of styles would be worse. Whether Logger is still used anywhere else in the project needs a check before anyone considers removing it.

For opening a file at startup, the form already has an openFile flag and an lmFileName, and openDownloadedBatch is the routine that loads a batch file. I'll call openDownloadedBatch(lmFileName) when openFile is set. The call goes right after setDataVisibleProperty(false), so the buttons start disabled and are turned on only if the load succeeds. Putting it inside the existing try means a bad or missing file lands in the current catch(Exception) rather than crashing the form. That catch does not log, so a failed open stays silent. It is worth a look whether openDownloadedBatch reports its own errors. I should also confirm where openFile and lmFileName are set, probably from the command line or the constructor, and that they are set before this code runs.

For the grids, each of the five setup routines adds a table style, binds ds.Tables[0] when it has rows, and then calls Expand(-1) and NavigateTo(0, "<name>" + tableCount). The comment claims NavigateTo opens the table by the style's name. NavigateTo actually follows a relation name, and a grid bound straight to a DataTable has no such relation to follow. So this step is probably either a no-op or something that moves the grid into an unexpected view. Binding the DataTable is enough for the table style with the matching mapping name to apply, so I'm dropping both calls and trimming the comment. The empty-rows case is unchanged: no DataSource, only the caption with a count of 0. In the min/max grid, the column headers, row headers and caption are still hidden only after a table is bound.

Edge cases to watch. If the style mapping names don't match the bound table's name, the columns would fall back to defaults. Without NavigateTo that mismatch would show up as plain columns rather than an error, so I should confirm the mapping names line up. Loading repeatedly with tableCount increasing has to keep working too. Opening at startup with openFile true but an empty lmFileName should be handled by openDownloadedBatch or guarded.

Tests should cover the following. Starting with a valid batch file shows its data and enables the batch buttons. Starting with an invalid file leaves the form usable with the buttons disabled. Each grid with rows shows the table directly with the styled columns. Each grid without rows shows only the caption with 0. The startup banner and the download and offline errors appear in the audit trail log with unchanged text.